When a device form is opened from the hub (for example by double-clicking a card lock interface row), its "Save and close" button does not work as it should. These family forms expect to sit inside a panel of a host window, and they close "the host Form of the Panel the form sits in". Today they are shown as plain top-level windows, so Save and close fails to close the window. Such a form should save and then close the window it appears in. Opening the same device again should show what was saved. Re-opening a form that is already open should still just bring its window to the front.

Right now FormShow looks through the open forms for one of the same type with the same Text. If it finds one, it disposes the new form, restores the old one from minimized, and activates it. If not, it fills in an empty Text with strName, centers the form on screen, and shows it as a top-level window. The family forms, though, are written to live in a panel: their Save and close reaches for the parent form of the panel they sit in. With no panel and no parent, that path cannot close anything, which is why the button fails on hub-opened forms.

The fix I'd pick is to give them the setup they expect, and leave their own code alone. I make a plain host Form that takes the child's Text, Icon, ClientSize and WindowState. I add a Panel docked Fill, set the child to TopLevel false with no border, Normal state, and docked, then place it in the panel. Changing every family form to detect whether it has a parent would touch far more code.

The close wiring is the delicate part. When the child closes itself, the host has to close too. When the user closes the host, the child has to be closed first, and if the child cancels, the host stays open. I use two flags, isClosing and isFormClosed, so the two handlers don't call into each other forever. The child's TextChanged should update the host title. Duplicate detection still matches on the child, but the old child is no longer top-level, so activation has to go to its ParentForm instead, unless the form is still top-level. Order of showing matters as well. I show the host first and the child after it, because I suspect Mono raises a child form's Shown before its Load otherwise, and Shown is where these forms first read.

A test should open a hub row, such as card lock interface 1-42, and check that the form's ParentForm is a visible top-level window. It should then change a value, call Save and close, and check that the host window closes. Opening the row again should show the saved value, with no message boxes along the way.